The startup module in Demands.Web.Modules carries using directives that nothing in the file refers to any more. They clutter the header and pull in unneeded dependencies on other namespaces. It should keep only the imports it actually needs, with behaviour left unchanged.

The module's header imports JsonISODateOffsetConverter, the Binders, CheckModel and Middleware namespaces under Demands.Web.Common, and Demands.Web.Controllers.Queries.Documents. It also aliases SessionConfig to Demands.Core.SessionLogging.SessionConfig. The code in this file apparently no longer uses any of them. Probably the registrations that needed them have moved elsewhere or are gone. I drop those directives and the alias. Demands.Web.Common, Demands.Web.Common.Filters, Hangfire, Serilog, Swashbuckle and the other imports stay, because they are still referenced.

One edge case matters. If anything in the file still says SessionConfig, removing the alias could leave it unresolved, or bind it to a different type that another open namespace exposes. So I check every remaining identifier against the directives that remain. An extension method from a removed namespace would also vanish silently and fail only at compile time. There is no runtime behaviour to test here. The check is that the project builds with no new errors or ambiguity warnings, and that startup still wires the same services.